The checked filtered list box control used on the import screen exposes its public methods as SetItemSeleted and ClearSeleted, and the import form has a local flag spelled boolGenericCompatilbe. These misspellings spread to every caller, including the tests, so the control's API reads badly and is awkward to find or autocomplete. The methods should be spelled correctly (SetItemSelected and ClearSelected), since callers must use them by name. Every caller in the form and the test suite should use the corrected names. Behaviour must not change: selecting, clearing and template compatibility checks should work exactly as before.

The control keeps two lists, lstItems and lstChecked. ClearSeleted empties lstChecked and calls FillList. SetItemSeleted adds an item only when lstItems contains it and lstChecked does not already have it. The import form calls ClearSeleted on every mapping control (ucStockID through ucSellPrice) when it resets its setup. When it applies a template's linkages, it calls SetItemSeleted on whichever control's ucHeading matches link.strLocalColumn. The method bodies are fine. The only problem is the misspelled names, which every caller has to repeat.

I'll rename the methods themselves. I won't add correctly spelled wrappers next to the old names. Wrappers would keep the typo alive in the API and leave two ways to do the same thing. The control is probably only used inside this project, so there is likely no outside caller to protect. A plain rename is cleaner, and the compiler will flag any call site I miss. While I'm in the form, I'll also rename the local boolGenericCompatilbe to boolGenericCompatible. It's purely local: it is set to false when a generic input column is missing from lstRealColumns or when the column counts differ, and it is then ORed with boolCompatible to decide whether a template goes into cbTemplate and lstValidTemplates. The logic stays as it is.

The test file has to follow. It calls SetItemSeleted in the template-save flow for Code, Barcode, Description, Dept and Sell, in the stock-code mapping case, and inside the dialog callback before btnImport is clicked. The control test calls ClearSeleted and then asserts that GetCount is zero and CheckedItems is empty. Other files may also call these methods, so I'll search the whole solution for "Seleted" and "Compatilbe" rather than trusting memory. A designer file or a form that isn't obvious could still have a reference.

There is no new behaviour to test. The existing tests, updated to the new names, already cover what matters: the controls get selected, the template saves to Shop CSV.ctf, and the count and checked state go back to zero after ClearSelected. If everything compiles and those tests still pass, the rename has kept behaviour the same.